In the scene loading code, the list of entities handed to Objective.CreateFromJson is named objectiveResolver. That name suggests it resolves objectives, which hides what the list is really for and makes the loading logic hard to follow. Rename it so the name says what the list holds. Loading must behave exactly as it does now.

While loading from JSON, every Entity is built, stored in the entities dictionary by ID, and also added to a local list called objectiveResolver. That list is then passed as the third argument to Objective.CreateFromJson, both when "Objectives" is an array and when it is a single object. The name says nothing about the list's role. It probably tracks the entities that no objective has claimed yet, with CreateFromJson likely taking entities off it as objectives refer to them. I still need to confirm that by reading CreateFromJson. If it holds, notUsedInObjectives is the clearer name.

The change is a rename of a local variable, so behaviour stays the same. The declaration, the Add call inside the entity loop, and both CreateFromJson call sites all have to use the new name, and nothing outside this method can see the local. I also want to check whether the template branch after the loop touches the list, since it sits in the same block. No new test is needed beyond existing scene-loading coverage still passing.